Picking a 3D polyline inside an xref does not reliably give a flattened 2D copy. Sometimes the flattening step is skipped, and sometimes it fails. A failure can also leave the xref database as the working database, which breaks later commands. 3D polylines, closed or open, should always flatten to Z=0, and the working database should always be restored.

In the xref branch, the Polyline3d check runs against obj rather than the curve that was actually resolved, selectedCurve. obj is probably a different object from the nested curve, so the flattening is skipped. I'll test selectedCurve instead. CreatePolylineFromPolyline3d enumerates the polyline with foreach and PolylineVertex3d. The vertices live in the xref database while the transaction is started on Active.Database, so that enumeration probably fails. Reading points with GetPointAtParameter from StartParam onward avoids opening vertex objects at all. On a closed polyline the point at EndParam repeats the first vertex, so there I stop one short. Fit or spline vertices probably still need a look.

The try ends in an empty catch, so an exception can skip restoring HostApplicationServices.WorkingDatabase. A finally block fixes that. The other module uses the same pattern and needs the same three fixes. Tests should check that an xref'd open polyline and a closed one give the expected vertex counts at Z=0, and that the working database is db after a forced exception.